The Traveler and Car command window (Follow, View, Close) polls for keys on its own, not through the shared dialog handling. Its Close path clears its own flags and a status bit by hand, and it repaints only when a key was seen. I want the window to act like the other dialogs: the dialog layer picks a row and this handler acts on it. Follow toggles, View starts the first-person view, and Close ends following and viewing and then closes the way every other dialog does.

Today execTravelerCmd calls checkWndKey on m_iWndCarCmd or m_iWndTravelerCmd and gets a 1-based result, with 0 meaning nothing happened. Row 1 flips m_bCarLock or m_bTravelerLock. Row 2 starts startCarView or startTravelerView. Any other nonzero value zeroes every traveler and car flag, including m_bTravelerCmd and m_bCarCmd, and clears bit 2 of m_sba[2] directly. While a lock is on, it forces r to 1 and runs setCursorTraveler each call, and it drops all locks and views when that returns 0. It calls putTravelerPrm, and it sets m_bRepaint only when r is nonzero. So the handler is both key poller and dialog owner, and its teardown is hand-rolled, not shared.

I'll have the method take a 0-based row from the caller: 0 is Follow, 1 is View, and anything else is Close. Close resets the lock and view flags and then calls closeDlg. closeDlg probably owns clearing m_bTravelerCmd and m_bCarCmd and the m_sba bit, but I still need to check that. I'll drop the manual checkWndKey polling and the r bookkeeping. Each call now comes from a selection, so setting m_bRepaint every time is fine. setCursorTraveler still runs while a lock is on, but its return value is no longer checked. I need to check that the per-frame follow update and the putTravelerPrm refresh still happen somewhere, probably in the dialog's idle path. Every caller of the old no-argument form has to change to pass the row. A test should pin down that rows 0 and 1 pick the car variant when m_bCarCmd is set, and that Close leaves all four lock and view flags at zero and the dialog closed.